Enemies with a negative path count leave the ring at the wrong slot. Starting at ring index 1 with a count of -3, an enemy exits at 7 instead of 6. Reverse paths should end exactly that many steps backward, so spawn and exit layouts match the design.

For a negative PointCount, the code sets AbsCounter to (PosIndex - AbsCounter + 8) % 8, which is already the absolute finishing index. The next line then adds PosIndex again to get Index, so PosIndex is counted twice. PosIndex 1 with -3 gives 6, then 7. The existing comment describes this double step. The old form also relies on AbsCounter being no larger than PosIndex + 8. Beyond that, C#'s % returns a negative result and Index goes wrong again.

I would rather not special-case the Index line. I want AbsCounter to be the forward-step equivalent of the reverse move, (8 - AbsCounter % 8) % 8, so the shared Index formula is still correct. Reducing first keeps it non-negative for any count, and whole multiples of 8 map to 0, which means exiting at PosIndex. AbsCounter is probably the absolute value of PointCount, and I still need to confirm that. Tests should pin PosIndex 1, count -3 giving exit 6, plus counts of -8 and below -8.